The password reset portal's setup wizard page has no session. The shared start-of-page routine reads and writes the session's UserID, so the wizard fails instead of running. The page should get session state like other pages, and it should stop switching off request validation.

Today the generated class admin_passwordresetportal_setupwizard_aspx only inherits the code-behind. It does not implement IRequiresSessionState, so ASP.NET gives it no session. QuerySessionStatus, which every page calls first, indexes HttpContext.Current.Session("UserID"). On this page that session is Nothing, so the call probably throws before the wizard can store a domain or grant the portal roles. I could guard against a missing session inside QuerySessionStatus instead. But the wizard probably needs the UserID later, for example for AddPasswordResetRolesForUser, so the page itself should declare that it needs session state. The control-tree setup also sets ValidateRequestMode to Disabled. I am dropping that so the page runs with default request validation.

The @Page directive probably has to change in step with this, so the setting survives the next page build. I also need to check whether any wizard field, such as a password containing angle brackets, relied on validation being off. An anonymous request with an empty LOGON_USER still leaves UserID unset, and that case stays as it is. A test should open the wizard with a signed-in user and confirm that the session exists and UserID holds the lowercased logon name. It should also confirm that a post carrying markup-like input gets the framework's default validation handling.